On the reintegro de rentas page, and a few sibling recaudación pages, the permission check against Acceso only runs on the first GET. Postbacks skip it entirely. Every request, including postbacks, should confirm the user may use the page, and redirect to /noautorizado.aspx otherwise.

Right now Page_Load wraps the Acceso.TieneAcceso call inside a nested `if (!IsPostBack)`, which is itself inside another `if (!IsPostBack)`. The call reads the user id from Session["usuario"] with Convert.ToInt32. Because of that wrapping, the check only happens on the initial load. A postback, such as a button click or a grid event, runs the page's handlers with no permission check at all. The duplicated IsPostBack test is just noise on top of that.

I'll move the user lookup and the TieneAcceso check to the top of Page_Load, ahead of any IsPostBack branch, so they run on every request. The outer `!IsPostBack` block keeps its existing first-load work, such as reading the "id" query string into hdReintegroId.

Convert.ToInt32 on a missing session value gives 0, which is the same input TieneAcceso received before. The sibling pages follow the same pattern, so they get the same reordering. Response.Redirect(url) probably ends the response, so nothing after the check should run.

A test should confirm that a postback from a user without access gets redirected, and that an authorized first load still fills hdReintegroId.